The SplineRouter stub, like several other Fakes stubs, exposes a RunInternal01 delegate and a CallBase flag, but neither has any effect. Tests cannot replace the router's RunInternal work, or choose to run the real router, through the stub. Both should take effect.

Today StubSplineRouter declares RunInternal01 and stores ___callBase, but nothing overrides the protected RunInternal. Any call goes straight to SplineRouter's own implementation, whatever a test has set. The observer is also never told about RunInternal calls. Other stubs have the same gap: Cdt, StraightLineEdges, RectilinearEdgeRouter, InteractiveEdgeRouter, RankingLayout, InitialLayout and LayeredLayout. Each of these needs the same fix, and their comments need correcting.

The fix is an override of RunInternal that follows the usual stub pattern used elsewhere in this file. It notifies InstanceObserver if one is set, then runs RunInternal01 if it is set. Otherwise it calls base.RunInternal when CallBase is true, and if neither applies it falls to InstanceBehavior.VoidResult. Tests should check each branch: the delegate runs instead of the router, CallBase runs the real router, the default goes to the behavior, and the observer sees the call.